When a reverse proxy or gateway sits between the game client and the game servers, it can answer with an HTML error page instead of the servers' JSON. A 502 during login, a 401 on keepalive, or even a 200 on a profile fetch then breaks the client. Parsing throws and the coroutine stops, so the login buttons can stay locked and callbacks never fire. These replies should fail the same way a bad JSON reply does: show the usual failure, free the UI, and return to login when needed. The test kit also needs a way to reproduce this.

Today the client code turns reply text into objects with JsonUtility.FromJson and then reads the result directly. In AuthPostCoroutine it checks response.ok without a null check. When the body is an HTML page, FromJson throws. The exception ends the coroutine before the failure path runs, so SetBusy is never undone and the callers' onComplete is never invoked. The other endpoints, purchase, ping report, auth user and the profile fetcher, probably fail the same way. I'll route all of them through one helper that catches the exception, logs it, and returns null. The existing `response != null` checks then handle HTML bodies too, and the auth path only needs that null check added. A fix per call site would work, but it would repeat the same try/catch at every parse.

To test this against the real client, the test kit needs something that actually serves an HTML page. The real backend only serves JSON. In the test kit I'll pull the free-port logic out of the static constructor into FreePort. I'll add GatewayPage(status), which starts an HttpListener on a fresh loopback port that answers every request with a small HTML page and the given status. It points GAME_SERVER_URL at that listener and returns a disposable that puts the old URL back and closes the listener. The static constructor stays as before, apart from calling FreePort. There is a small race between freeing the port and binding it again, which the constructor already accepts. When the listener closes, the pending GetContextAsync in the background task faults. Nothing awaits that task, so the fault is simply left unobserved.

The tests should pin three cases. A login that gets a 502 page shows "Login failed. Please try again." and makes LoginButton interactable again. A keepalive that gets a 401 page still returns to the login screen with the expired message, and signing in afterwards works. A profile fetch that gets a 200 HTML page still calls back with success false.